On this form, three toolbar actions do nothing when clicked. These are registering a new operation, running the pre-invoice generation process, and opening the addenda editor for the selected voucher. The handler methods exist, but clicking the buttons has no effect. Users cannot start these workflows from the form's bar menu. Each button should again run its action when clicked. The addenda button should keep its existing protection against repeated clicks while an edit is open.

The form has three private methods, fqy, fra and frb, with the signature of a DevExpress ItemClick handler (sender, ItemClickEventArgs). fqy calls ModGlobal.PerformMenuNuevaOperacionClick and checks for DialogResult.OK. fra runs the pre-invoice process inside a Try. frb opens the addenda edit. None of them carries a Handles clause, so nothing in this file connects them to a bar item. If the designer file does not subscribe them with AddHandler either, they never run, which matches the symptom. Matching by comment and by the names near them, fqy belongs to fpv, fra to fqk, and frb to fql.

I'll add Handles fpv.ItemClick, Handles fqk.ItemClick and Handles fql.ItemClick to the declarations. That keeps the wiring next to each method, which is the usual VB style, and avoids touching generated designer code. For this to compile, fpv, fqk and fql must be declared WithEvents, as designer fields normally are. I still need to confirm that. I also need to check that the designer or Load code does not already AddHandler any of these. If it does, each click would fire twice, and frb's fqm flag guards only against re-entry while an edit is open, not against a second queued call. The file's first line also gains a BOM, which changes nothing at runtime.

A test, or a manual check, should click each of the three bar items once and confirm its action runs exactly once. For fql, clicking again while the addenda edit is open should be ignored, and the edit should be allowed again after it closes.